When a process definition is renumbered, replacing an old activity or process id with a new one also rewrites any longer number that merely contains the old id. For example, renumbering id 1 corrupts references to 12 or 21. Separately, changes made while walking the process's transitions after activities are renumbered do not seem to reach the saved process. Ids should be replaced only where they stand as whole numbers, and transition edits should end up in the process document. Otherwise renumbered processes end up with broken references.

Right now every renumbering step calls plain string Replace on markup. That happens once on the whole XProcess.InnerXml after the process Id and Name are set, once per activity on XProcess.InnerXml, and once per activity on XTransition.InnerXml. Because Replace matches any substring, an OldID of "1" also hits "10", "21" and "312" wherever they appear. The damage compounds as activities are renumbered one after another. The fix I want is a replacement that only matches OldID when it is not preceded or followed by a digit. I'll use Regex.Replace with a negative lookbehind and lookahead on \d, and run OldID through Regex.Escape so it is treated literally. A proper XML-aware rewrite of each id attribute would be cleaner, but the code already works on raw InnerXml at three places, and references are probably scattered across attributes and text. So a digit-bounded regex keeps the same shape and fixes the collision. It does not guard against letters next to the id. That seems acceptable because ids are numeric.

The second problem comes from assigning XProcess.InnerXml, which rebuilds its children. After that, any XTransition reference taken earlier from the process probably points at a detached node. The loop that follows over XTransition.SelectNodes("Transition") would then edit a node that is no longer in the document. I'll re-select XTransition from XProcess via "Transitions" just before that loop, so the loop works on the live node.

A test should build a process whose ids include pairs like 1 and 12. After renumbering 1, 12 must stay untouched. The test should also confirm that edits made in the transitions loop appear in the final process XML.